The rose diagram in the advanced progress window builds its legend key from a windrose time-path legend position rather than from the rose variography picture type. It probably picks up the wrong legend, or none at all. It should use the same legend settings as the rose variography diagram for that chemical.

Right now the progress viewer calls DrawARoseDiagram and passes gsLegendKey(clsLegends.eWindroseTimepathLegendFirstPosition, alChemicalID) as the legend key. The first argument of gsLegendKey is meant to name the picture the legend belongs to. This call instead hands it a constant from a different enumeration, a legend position for the windrose time-path. Both are plain integers, so the call compiles. The key it builds, though, probably does not match the entry that gcolLegends holds for a rose variography diagram. The diagram therefore draws with whatever legend that key happens to resolve to.

The fix is to pass clsPictureTypes.RoseVariographyDiagram and keep alChemicalID unchanged. That way the progress viewer and the main rose variography picture share one key. I could add a separate legend entry just for the progress window, but that would split the user's legend settings into two places. It is worth checking other gsLegendKey callers for the same mix-up of enumerations. A test should check that the key built here equals the one the main rose variography picture uses for the same chemical, and that the legend drawn comes from that entry.